An instrument correction is saved under the Id of the instrument type picked on the settings page. An instrument connected by hand on the connections page has no id read from the instrument. For such a connection, the settings page does not list its corrections, and the correction probably never takes effect. Corrections should match on the instrument type and serial number however the instrument was connected.

The settings page keeps a correction when `basicReader.ConcreteComm.Id` equals `item.InstrumentType` and the serials agree. `ConcreteComm.Id` belongs to the concrete connection, though, while `InstrumentType` is the Id of the instrument type picked when saving. A connection made by hand carries an empty id, so nothing matches. The settings page should compare `ConcreteComm.Communication.Id`, the type's Id, against the stored type. Changing what Save stores instead would tie corrections to one particular connection, which is not how the page presents them. Wherever else the reader looks up its correction should probably use the same comparison, and that still needs a look. The serial check stays as it is.

The current test builds its connection with `SerialConnection(device)` and stores the correction under `iosp.Id`. That makes both sides agree by construction, so it cannot catch the mismatch. I will take the type from `InstrumentCommunications.GetSerialIC(KeyE.FensorHG201)` and store the correction under `type.Id`, as Save does. The view model holds its WPF view, so the test writes the file directly and then reloads the correction folder. After that it builds a `ConcreteCommunication` by hand with an empty id, the way the connections page does. The test should pin that actual humidity reads 71.0 %RH, which is 0.01 + 2 · 0.35, through that hand-made connection.